Resolving the iQube manager fails, or gives it parts without the indicator. The indicator object is passed in as a constructor argument, but only the manager sees it. Its command helper, version number and serial number components also need that same indicator. They should be built with it so the manager starts correctly.

At present I put the indicator into the args dictionary under "indicator", and Windsor matches that key by name to the manager's constructor parameter. Windsor's inline arguments reach only the component being resolved. So when it builds the manager's dependencies, IiQubeCommandHelper, IiQubeVersionNumber and IiQubeSerialNumber, nothing supplies "indicator" to them. They then fail to resolve, or they get an indicator from somewhere other than this instance.

I could register the indicator in the kernel as an instance, but that puts per-object state into the container. So instead I resolve each part myself with the same args. I add each one under the key that probably matches the manager's constructor parameter ("commandHelper", "versionNumber", "serialNumber"), then resolve the manager. I add the helper first in case later parts also take it. Those parameter names still need a check against the manager's constructor. A test should confirm that each part holds this same indicator.